In the API service implementations, local variables have cryptic abbreviated names that make the code harder to read. In GetUserEngagementSurvey, the list of survey questions is called `quest`. Across the group-related methods, the deserialized response is called `pr`. Neither name says what the variable holds. Please rename these locals to descriptive names so the intent is obvious to anyone reading or reviewing the service code. Behaviour must not change: the same questions in the same order for each language, and the same return values.

GetUserEngagementSurvey builds a List of UserEngagementSurveyDto named `quest`. It adds three entries for "en" (engagement, frustration, boredom) and three Icelandic equivalents otherwise. It then awaits Task.Delay(0) and returns the list. The name `quest` reads like a truncated word and could be mistaken for something other than a collection of questions. I'm renaming it to `questions`, which matches the DTO's Question property and the plural contents. The same cleanup is going into the group service, where `pr` becomes `returnedModel` for each deserialized ReadFromJsonAsync result. I want a consistent vocabulary across these implementations.

This is a pure local rename. The variable never leaves the method, so no callers, interfaces or serialized shapes are affected. I'm deliberately not restructuring anything else here. That includes the language check, the hard-coded survey content, and the odd Task.Delay(0). Those might merit their own change, but mixing them in would make a readability edit harder to review. Every occurrence of `quest` has to be updated: the declaration, each Add call in both branches, and the return. The compiler will catch any I miss.

No behavioural edge cases arise. A test, if one exists or is added, should pin down the current output. It should check that "en" yields three questions with IDs 1–3 and the English adjectives, that any other language value yields the Icelandic set, and that Min and Max stay 0 and 6. That way the rename is verified as output-neutral.